When no FUTSTK market-lot row is found for an equity security, the order screen keeps the minLot from whatever security was used before. Quantity stepping then applies the wrong lot. It should fall back to no lot, so no stepping happens when there is no lot data.

The minimum-lot lookup runs when UserEquityLot is on. It queries the FUTSTK contract with the earliest expiry, and when a row comes back it either sets minLot from MKT_LOT or sets it to 0. When no row comes back there is no else branch, so minLot keeps its old value. The comment near the lookup even documents this ("keeps whatever value it had before"). Because minLot is a field that lives across security changes, the lot left over from a previous security silently drives quantity stepping for one that has no futures contract.

I'm adding an explicit else that sets minLot to 0. I'm not resetting minLot at the start of the method, because the explicit branch keeps the existing structure and matches the parallel edits in the other screens that run the same lookup. I'll also update the comment to say that 0 means no stepping. A test should select a security with a FUTSTK lot, then one with no FUTSTK row, and check that minLot is 0 and the quantity is not stepped.